Setting the initial password can report success even when the "HasBeenSet" admin flag never gets written to the registry. The next run then treats the password as never set. Setup should report a failure when the flag cannot be saved. Reading an admin setting should also not leave its registry key open afterward.

Today, when the password is shorter than 9 characters, WritePasswordInitialPassword runs, and if it returns Ok I call SetAdminInfo("HasBeenSet", "1"). SetAdminInfo returns void and its catch swallows every exception, so a failed registry write is invisible and the caller still returns Ok. I'll have SetAdminInfo return true after the write and false from the catch. The password path can then downgrade its status to AuthenticationStatus.UnknownError when the flag write fails. I considered letting the exception propagate instead, but that would change behavior for every other caller. A boolean keeps the signature change small, and existing callers that ignore the result still compile, though they probably deserve a look.

Separately, GetAdminInfo opens the TS6A subkey and never closes it, so I'll close it after reading the value. If the value read throws, the key stays open; a using block would cover that. A test should simulate a failing registry write and check that the password path reports UnknownError, not Ok.